The code that reads the BIOS serial number creates WMI searcher objects and never disposes them. Each call therefore leaves native WMI resources waiting for finalization. The query should release its searchers as soon as it is done, like the other WMI queries in the app, so that repeated calls do not accumulate handles.

The serial-number method builds a ManagementObjectSearcher over Win32_BIOS, loops over its results, and keeps the last non-null serial. It then tries a second searcher over Win64_BIOS inside a try block. Neither searcher is disposed, so the underlying COM/WMI objects live until the GC finalizes them. I'll declare both with a using declaration so each searcher is disposed when its enclosing scope ends. For searcher64 that scope is the try block, so disposal still happens if the loop throws and the catch runs. A using declaration keeps the indentation and structure unchanged, and it fits the disk-enumeration code I'm converting the same way.

The collection returned by searcher.Get() and each ManagementObject are still not disposed here. The disk code wraps its GetInstances collection, so this probably deserves a follow-up look. Behaviour should stay the same. A test should confirm the method still returns the same serial, including when the Win64_BIOS query fails.